The summary line under the result grid ("Total : n, Success : n, Fail : n") miscounts. Rows whose Result holds a specific success message are not counted as successes. Rows that end with errors such as Invalid, Timeout or Select are not counted as failures. Operators rely on this summary, so every finished row should land in one bucket, and rows still in progress should stay out of both.

Right now `Count` calls a row a success only when its Result cell exactly equals the translated "Success". Any other positive message is left out of both totals, so Success plus Fail falls short of Total once everything has finished. Failures are found by a substring match against the translated "Fail", "NotConnect", "Not Supported" and "NoSupport". Newer error results that contain "Invalid", "Timeout" or "Select" slip past, and those rows are not counted at all.

I want to turn the logic around. Failure stays a list match, now extended with "Invalid", "Timeout" and "Select" and moved into a small helper so both counts share it. Success becomes everything else that is actually finished: the Result is not empty, not a failure, not the translated "Processing", and not a progress value ending in "%". Listing every success string would break again the next time a new message appears, so I define success by exclusion. The cost is that any unfamiliar non-error text counts as a success, and I accept that.

One risk is that "Select" is a loose substring, so I should probably check that no success message contains it once translated. A test should check these cases: a blank row, a "Processing" row and a "45%" row count in neither total; a Timeout row counts as a failure; a custom completion message counts as a success.